In getmailcount, the parameter and loop variables carry stray "1" suffixes (folderinfo1, subfolder1), and the second loop reuses a different name for the same idea. That makes the recursive counting harder to read. Names should be clean and consistent, with counting behaviour unchanged.

Right now getmailcount takes folderinfo1 and adds each direct subfolder's ContentCount to keyvar.total_mails through a loop variable called subfolder1. Then, if HasSubFolders is true, it recurses into the Normal and Search subfolders, and there the loop variable is plain subfolder. The numeric suffixes carry no meaning and make it look as if two different kinds of object are involved. I am renaming the parameter to folderinfo and the first loop variable to subfolder. The two loops are sibling scopes in C#, so reusing subfolder in both compiles without conflict.

This is a pure rename. The calls, the flags and the order of accumulation stay as they are. The parameter is the only name visible to callers, and positional calls are unaffected, though any named-argument calls would probably need checking. A test would confirm that total_mails for a known folder tree comes out the same as before.